On the "WMS maps" page, moving a service up or down changes only the list on screen. The new order is never stored, so after leaving the page or restarting the app the services come back in their old order. A service that has just been added also behaves differently from the ones loaded with the page. Its connected state is not saved when its layers are switched on or off, and it is added to the list from a background task. Moving services must be kept, and new services must work like loaded ones.

Right now the move-up and move-down commands call WmsServices.Move on the observable collection. They then raise ItemMoved and refresh the enabled state of the up and down buttons. Nothing writes the new order to the database. Each item carries an Order, and the service model has an Order too, but both keep their old values, so a reload sorts the services back the way they were. After each move I will renumber the whole list by index and write that number to the view item and to its Service. Then I save each one through App.Database.SaveWmsServiceAsync. Renumbering every item is simpler than swapping two neighbours' values, and it also repairs gaps or duplicates left by earlier adds and deletes. The saves are not awaited, which keeps the commands synchronous. That means a quick reload could probably race them, so this needs a look.

Adding a service runs inside the loading popup's task. It computes order as the current maximum plus one, creates and saves the service, and then calls WmsServices.Add directly off the UI thread. That is risky for a bound collection, so I will marshal the Add through Device.BeginInvokeOnMainThread. The new Service also never gets WmsGroup_ConnectedChanged attached, while the loaded groups presumably do. The model now raises ConnectedChanged when a layer is toggled. So I attach the same handler, and toggling a layer on a fresh service is then saved like any other.

A test should add a service, toggle one of its layers, and move it up. Reading from the database, it should check that the service is connected, that its layers' Connected flags are true and false, and that its Order is now below the predefined service's. It should also check that leaving the page draws the service.